Cell rules carry no identifier of what kind of rule they are, so code holding a rule through the base class has to check its concrete type. Each cell rule, including the name splitter, should report its kind as a single typed value. That way rules can be told apart, stored and dispatched consistently.

Today RuleOperationCell_SplitName derives from RuleOperationCell_Base. It holds its name parts, titles and suffixes and does its processing, but it says nothing about which rule it is. Anything that needs to tell cell rules apart, such as serialisation, a UI or a factory, probably falls back on type checks or class names. Those are brittle and not enumerable. I am adding a RuleTypeOperatorCell enum in the Constant namespace, with one member per cell rule. The base class gets a RuleType property that each rule overrides. The base class edit still needs a check: I will probably make the property abstract, so that a rule which forgets it fails to compile.

For the split-name rule, RuleType returns OperatorCellSplitName, and I add the using for the Constant namespace. The same pattern applies to every other cell rule: TextAdd, TextRemove, SpaceAdd, the DateTime and Number rules, LookupReplace and the rest. Naming is not always parallel. LookupReplace maps to OperatorCellLookupTextReplace and NumbersReplace maps to OperatorCellNumberReplace, so each mapping needs care. A test should build every concrete cell rule and assert that its RuleType is the expected member. It should also check that no two rules share a value.